Nothing checks what happens when someone types a non-numeric thickness into a link's property grid. That value should fall back to the branch's thickness, which is 0, and not be kept or break the edit. Add coverage so this behaviour is pinned and a later grid change cannot silently break it.

The existing link-editing test opens link 102 from the Nord network and goes to the LINK properties. It picks a user section under "Scatolari in calcestruzzo/150x100", confirms, and then checks the material, the section and the sizes in cm on the C1 junk link. It never touches the thickness cell, which is row 5 of the grid, labelled "Spessore [mm]". So nothing pins what happens when someone types rubbish there. The behaviour I want to lock in is that an invalid value goes back to the branch's value, 0. I am not changing production code, only the test.

I extend this test rather than write a new one. It already goes through the right dialog, and the grid dump it prints uses the "n: label = value |" format I can assert on. I enter "x" into dgv[1,5] before choosing the section, so the rest of the flow runs on top of the bad input and the existing assertions still hold. I then expect "5: Spessore [mm] = 0.0 |" in the output. I add a short comment saying that an invalid thickness returns to the branch's value.